Reports and results should be readable in the user's language. Today nothing lets code format a number such as pH for a chosen culture, or give a Chinese (zh-CN) string where a translation exists. Without this, output cannot be localized consistently.

This module holds small shared helpers, such as the collection lookup priChkColItem, but nothing that formats a number or picks a string for a given culture. I am adding two public helpers that take the culture name as an explicit argument, rather than using the thread's current culture, so output can be written in a language other than the one the program is running in. FcnNum uses the format "0.0#", which always gives one decimal and at most two, so pH reads as 7.6 or 6.87, and the culture decides the decimal separator. An unknown culture name will throw, so callers must pass valid names.

FcnStr returns the English text unchanged unless the culture is zh-CN. In that case it looks the text up, as a key, in the ROSA61.Strings resources of cState's assembly. A missing key makes GetString return Nothing, and the s > "" check then keeps the English text, so untranslated strings fall back cleanly. Building a ResourceManager on every call costs something, but it is probably fine for report-sized use. Tests should pin down that FcnNum gives "7.6" and "6.87" in en-US and a comma in a culture such as de-DE. They should also check that FcnStr returns its input for en-US and for a zh-CN key that has no translation.